The PlaySound script works, but its code is needlessly roundabout. It fetches its own AudioSource by going through its transform and back to the same game object, and it adds a redundant cast when passing the volume. I want it simplified without changing what it plays.

In Start, PlaySound takes gameObject.transform and then .gameObject again before calling GetComponent<AudioSource>(). That returns the same object it started from, so it is just the component's own GetComponent call written the long way. A plain GetComponent<AudioSource>() gets the same AudioSource. This is the same kind of tidy-up as shortening transform.parent.transform.parent elsewhere in the project.

In PlayButtonSound, MyAudioSettings.soundEffects is compared with 1 and then passed to PlayClipAtPoint with an explicit (float) cast. It is probably an int, which converts to float implicitly, so the cast adds nothing. Inside that branch the value is 1, so the volume stays 1. The check itself and PlayEffect stay as they are. No test pins down a change in behaviour, because there isn't one. The check is that the script still compiles, the effect source is still found at start, and the click still plays at full volume when effects are on.